The in-game server loop has three problems. Commands queued from the game thread while the worker thread reads and prunes the same receive list can corrupt it or get lost. A readiness signal that arrives early, for a turn after the current one, is thrown away when the current turn's signals are cleared, so that player is never marked ready for the later turn. And once loading finishes, a LOAD_END frame is logged and sent on every tick instead of once. I want queued commands to survive concurrent access, early turn signals to wait for their turn, and exactly one LOAD_END per load end.

Right now `RaiseEventRPC` appends to `mReceiveList` from the game thread, and `Process` reads and removes from it on the worker thread, with no synchronisation. The doc comment even says so. Separately, `AggregateSystemCode` counts a player as ready only for a signal whose turn equals the current one. It then calls `RemoveAll` on every entry with that system code, so a future-turn signal is dropped before its turn comes. `CheckLoadEnd` sends the LOAD_END frame but never resets the load-end state, so it fires again on each tick.

For the race, I'll take a lock on `mReceiveList` itself. It goes around the `Add` in `RaiseEventRPC` and around the state switch in `Process`. It sits after the idle check, so the worker never holds the lock while it sleeps. I still need to check the rest of the file for any other touch of the list outside these paths. For the pruning, I'll keep the `RemoveAll` but restrict it to entries whose turn is at most the current one. Earlier and current signals go, later ones stay queued. That predicate unboxes `Parameters[0]` as a long, the same as the aggregation does. So a malformed entry with that code will now throw during the removal as well, which fits the documented contract. For LOAD_END, I'll call `ResetReady` on `PlayerDataList()[0]` after raising the event. `ClearReady` is no good here because it keeps the load-end flag. My reading is that no other ready state is pending at that point in the tick. Whether resetting only index 0 is enough still needs a look at how the flag is set.

Tests should cover these cases. A signal for turn N+1 that arrives during turn N must still be counted when turn N+1 runs, while stale-turn signals are discarded. One load end must produce exactly one LOAD_END frame across several ticks. Heavy concurrent `RaiseEventRPC` calls during processing must lose no commands and throw no exceptions.